Opening the completion list in the formula editor can throw when no term is being watched, or when the watched index is past the end of the member array. Also, pruning completion entries can skip the next entry or keep working on one already removed. Both should behave correctly.

The code that positions the completion control `vl` sits just after the guard that checks `mc.watch[0] >= 0`, that `mc.mem` is not null, and that its length is greater than `mc.watch[0]`. Only the `str` assignment is inside that guard. The position is still worked out from `mc.mem[mc.watch[0]]`, so with no watched term (-1), a null `mem`, or an index past the end, it indexes badly and throws. Positioning under a term only makes sense when that term exists, so I move the `Location` assignment inside the guard. I don't add a fallback position: with no term there is nothing to anchor to, and `vl` keeps its old location.

In the pruning loop, once `AddedItems.RemoveAt(i)` runs, the rest of the body still executes against index `i`. That index now holds the next item, or nothing if the removed item was last. That later code handles same-name functions that differ in argument count. The loop probably increments `i`, which would also skip the item that shifted down. Stepping `i` back and using `continue` makes the next pass look at that shifted item and keeps stale state out of the later checks.

Tests should cover three cases: showing completions with `watch[0]` at -1 without an exception, removing the last entry, and removing two neighbouring duplicates so the second is not skipped.